The default-date setup for the Model AP articles still assigns each article a date type from an older set of values. It needs to say what each article actually reports. 3.a reports as of a single date. 3.b and 3.e report annually. 3.d reports quarterly. The submission editor and the period logic depend on these meanings, so the defaults have to match them.

Right now the switch gives 3.a `DefaultDateType.Allowed`, gives 3.b and 3.e `Required`, and gives 3.d `SameAsEntries`. Those values describe whether a date is needed, not what kind of reporting period the article has. Other code is moving to period-based meanings. The submission control now compares date types against `DefaultDateType.Annual` instead of `CarryOver`, and the period handling checks `ReportingPeriodType.AsOfDate`. So these defaults have to use the matching values: `AsOf` for 3.a, `Annual` for 3.b and 3.e, and `Quarterly` for 3.d. The `SubmissionArticleCodes` lists for each case stay as they are.

I am only changing the date types. I am not reworking the structure of the switch, because the article groupings are still correct. Other cases and the default branch still need a look in case they use old enum members. The enum itself probably still needs members such as `AsOf`, `Annual` and `Quarterly`. A test should check the date type returned for 3.a, 3.b, 3.d and 3.e. It should also check that the submission article codes are unchanged, for example that 3.b still lists "3.a" and "3.b".